An EventItem built by setting its properties, with no source given, should show an empty Source column in the event viewer's list. Copying all events to the clipboard should likewise give an empty Source field between the other tab-separated values. It should not fail or print a null placeholder.

Events can be built directly through their properties (ID, Type, Timestamp, Tag, Details, MsgType) without ever assigning a source. The viewer builds each row as type, timestamp, source and tag, and the clipboard text joins type, timestamp, source, tag and details with tabs and ends each line with a trailing tab. A null source probably reaches those code paths unguarded. It then either throws or leaves the column in a state the tests can't rely on. I'd rather treat a missing source as an empty string where the row and the copied text are built than require callers to set one, because building an event from its properties is a normal way to make one.

The test hosts an EventViewer with one such item and checks two things. The row must read "Information|11/14/2006 10:00:00||Bare", with the source cell empty. The copied text must end with "\r\nInformation\t11/14/2006 10:00:00\t\tBare\tNo source\t\r\n". That pins down the empty field between the two tabs, the mapping of mxwEventInfo to "Information", and the trailing tab. Any other place that reads the source probably needs the same check.